The city scene that the test harness builds has no buttons for the tutorial to mark. So no test can walk the play-and-build tutorial rounds: opening the match-3 start window, then opening the hill's slots. These flows should be testable end to end, so that tutorial progress and its saved steps are checked.

The City helper in the tests builds the scene's pieces and joins them before CitySceneController is added. Those pieces are the camera, the globals, the alley with its scroller, hills and piñata, the header, the boosters with their rewards, and the settings button. None of them is a TutorialUiButton. The new test looks up a marked button with TutorialController.RegisteredButtons, finding the last one of a given type. In the city it needs one of type OpenStartMatch3Window and one of type OpenHillSlotsWindow. Without them, Press would find nothing.

I'll add two TutorialUiButton components under the root and set their Type. I'll do it before CitySceneController is added and before root.SetActive(true), so they probably register while the scene joins. I won't copy the real scene's button layouts: the test presses these buttons, then drives the action itself through OpenStartMatch3Window and ScrollToCurrentHill. I'll also update the class summary. The test should check that each of the four rounds completes its "TutorialStepBuildSlot" step. It should also check the hill's slot stages and the final match-3 game level.